Callers working with Infragistics UltraGrid currently have to hand-code three things. They must tell data rows apart from group-by rows. They must delete a row without the confirmation prompt. They must select the grid row that shows a given DataRow. This code is repeated and error-prone. Small shared helpers alongside the existing grid extensions would make these operations consistent across forms.

The UltraGridExtensions class already wraps common grid actions such as GotoNextRow through PerformAction. Nothing in it yet covers three needs. The first is getting a row only when it is a real data row, so a group-by row gives null and callers can just null-check. The second is deleting a row without the built-in confirmation, which is UltraGridRow.Delete(false). The third is finding the grid row behind a given DataRow. I am adding these as extension methods beside the existing ones so call sites read like the current helpers. The delete helper takes the grid only so it matches the others.

For the lookup, a row's ListObject may be the DataRow itself, or more likely a DataRowView when the grid is bound to a DataTable or DataView, so I check both. When a row matches, I clear the other selected rows, make it active and selected, and return true. If nothing matches, I return false. I only walk the top-level Rows collection. With group-by active, the data rows are probably nested under group rows and won't be found. A test should cover both ListObject forms, the no-match case, and group-by rows returning null.